Several places in the XmdsCommonServer.Plugin code are hard to read. They use terse local names such as `iu`, `p`, `ret` and `rc`, and they spell out fully qualified type names where the namespace is already in scope. This is a readability cleanup only: clearer names and shorter type references, with no change in behaviour.

In this file the area-hit helper casts each candidate object to an `InstanceUnit` held in a variable named `iu`. It checks `iu.Parent.IsAttackable(unit, iu, exceptTarget, reason, unit.Info)`, then checks `CMath.includeRoundPoint` against `iu.X` and `iu.Y`, and if both pass it calls `do_action(iu)`. The name doesn't say that this is the candidate target. `BuffIsStealthAbility` spells out `XmdsCommon.Plugin.XmdsBuffProperties.XmdsBuffAbility` in both its parameter and its comparison against `STEALTH`. I'll rename `iu` to `target` and shorten the type to `XmdsBuffProperties.XmdsBuffAbility`. The shorter name probably resolves through an existing using directive, and I need to confirm that before relying on it.

The same pass covers sibling classes. `ret` becomes `damage` or `launched`, `p` becomes `originPos` or `member`, and `summerUnit` becomes `summonerUnit`. Redundant casts such as `(int)mUnit.Level` and `(int)GlobalData.DEFAULT_ATTACK_SPEED` are dropped, which only compiles if those members already convert implicitly to `int`. Nothing should behave differently. A clean build plus the existing area-damage and stealth-buff tests are enough to confirm that.